Tests that drive the command servers through the test bench stall or run very slowly under the test host. While a command runs, its socket completions wait for the thread pool to grow. The tests should run as promptly as the program does outside a test run.

Today the Bench class builds its folder, log and parts list with no regard for the thread pool. Under the test host, some pool threads belong to the host and stay blocked; outside a test run the program has those threads free. A command server holds one pool thread for as long as a command runs, and that command's socket completions need a second worker. When the pool has reached its minimum, that second worker arrives only through the pool's slow injection, so the run stalls or crawls.

I am adding a static constructor on Bench that raises the minimum worker count above its current value by 8 and leaves the completion-port minimum alone. That gives headroom for the host's blocked threads and for the servers' blocking. It runs once per process, ahead of any Bench instance, so each test picks it up with no per-test setup. Rewriting the servers as fully async would be the deeper fix, but that touches the program and not only the test setup. A regression check would be a test that runs a command through the servers and finishes promptly instead of waiting on pool growth.